Several of our XML-signature, XML-encryption and SAML assertion types have members that can hold one of several element kinds. The serializer cannot tell which element each item stands for, so creating a serializer for these messages probably fails or the code does not build. We need KeyInfo contents, encryption reference lists, and SAML advice and evidence to serialize and deserialize correctly, so that DSS sign and verify exchanges work.

Elsewhere the model gains xmldsig types such as SignedInfoType and KeyValueType, and DSS request and response types that carry a SignatureType. These messages lead into choice groups: KeyInfo's children (KeyName, KeyValue, MgmtData, PGPData, RetrievalMethod, SPKIData, X509Data and foreign elements), xmlenc's DataReference/KeyReference, and SAML Advice and Evidence. XmlSerializer needs an enum that names each possible element for every choice-identified member. Those enums are probably referenced but missing. I will add them beside the existing SAML choice enum, after AuthnContextDeclRef. The member names must match the element local names exactly. Each enum's type namespace must match its schema: xmldsig, xmlenc or SAML assertion. I mark them IncludeInSchema=false so they stay out of any exported schema.

The wildcard needs care. KeyInfo and Advice allow any foreign element, so their enums get an Item member mapped with XmlEnum("##any:"). Evidence allows no wildcard, so it needs its own enum without Item; it cannot share Advice's. The numbering skips 2, so I should check that ItemsChoiceType2 exists somewhere and does not clash. A test should build serializers for the top-level DSS types. It should also round-trip a KeyInfo with X509Data, a ReferenceList with DataReference, and an Advice holding a foreign-namespace element.